In the deposit receipt (PrzyjecieDepozytowe) edit window, pressing OK saves only the number, comment, other text fields and date. A supplier picked with the "choose supplier" link, the address chosen for that supplier and the numbering series picked in the combo are ignored, so the document keeps its old supplier, address and series no matter what the user selected. Clicking OK should write the chosen supplier, its address and the chosen series into the document, together with the fields that are already saved. Right now users can't correct these on an existing receipt.

Today PrzyciskOK_Click copies Numer, Komentarz, the driver fields and the date into _xModel. Its doc comment says outright that supplier, address and series are not written back. The combos cmbKontrahent, cmbKontrahent_Adres and cmbSeria are filled, and the supplier-picker link changes them, but nothing ever carries their values into the model. The UI shows a new selection while the document stays on the old one.

The supplier and address combos hold Ids rather than objects. So I want to resolve them with _xModel.Session.GetObjectByKey on xKontrahent and xKontrahent_MiejsceDzialalnosci. The objects then belong to the document's own session, and I don't assign anything that came from another session or unit of work, which XPO objects would reject or mishandle. When a combo's EditValue is empty, the lookup probably returns null, which clears the reference. That looks right for a cleared selection, though I should check how GetObjectByKey handles a null key. The series is stored as text, so cmbSeria.Text goes straight into Seria. I'll also rewrite the method's doc comment so it no longer claims these fields are skipped.

A test should follow the whole user path rather than setting combo values directly. It creates a series, two suppliers that each have one saved address, and a document that starts on the first supplier and its address. Inside the STA helper it shows the window. It answers the fWybierzUczestnika dialog by selecting "Nowy" in its list, fires Link_WybierzKontrahenta_OpenLink, picks the first series item and clicks OK. It then asserts that the supplier name is "Nowy", that the address is the same object as the new supplier's first address, and that the series is "SK". The reference check on the address confirms that the session lookup gives back the very instance the document's session already holds.